The main form does not compile against the current enumerations. In the CLO find-product phases it sets the back button to members that no longer match the back-button modes, and when the pen is not ready it compares the pen status with a connection-status name that is not what the status type uses. The form should use the current names, keeping the same behaviour: CLO read from the PC returns to the CLO menu tab, otherwise to the CLO new-configuration menu, and the program id label is still blanked whenever the pen is not connected.

In the two CLO find-product branches, `readCloFromPC` picks the back target. When it is set, the form assigns `BackButtonModeEnum.BackToStrategySelection`, otherwise `BackToFindProductCodeMenu`. Two later phases hide the Quanorex tabs and clear `LprogId` when `penDrive.Status` differs from `ConnectionStatus.CON_READY`. These names probably come from an older naming scheme. The rest of the form is already moving to the current `ConfigType` names (`STANDARD_PROFILE`, `CLO`, `PROFILED_CLO`), and these references are the ones left over, so the build breaks here.

I will map each old name to its current equivalent instead of adding aliases back to the enums. Aliases would keep two vocabularies alive. A PC-read CLO flow goes back to `BackToCloMenuTab`, and a flow started from the new-configuration path goes back to `BackToCloNewConfigMenu`. That pairing leaves the button text alone: `StrBackToNewConfigurationMenu` is set in both branches and stays as it is. For the pen I compare against `ConnectionStatus.Connected`. The condition is still "not equal", so every other state (connecting, disconnected, error) still blanks the label and no stale id is shown. The comment above the first branch still talks about "strategy selection", so it is worth rewording to the new target. I also need to check whether the handler for the back button acts on the new members, and whether other files still use the old `BackButtonModeEnum` or `ConnectionStatus` names.

A test should cover both values of `readCloFromPC` in both find-product phases and confirm which back mode is chosen. It should also check that `LprogId` is cleared in both phases for every pen status except `Connected`, and kept when the pen is connected.